When a user removes a cycle count location with the red cross in the location's menu while the device is offline, the removal is lost. The local claimed copy is deleted, but nothing is sent to the server once the connection returns, so the location never gets marked removed. Offline removal via the red cross should sync like the regular Remove action does.

In the RedX tap handler, the OfflineException path only checks IsCycleCountLocationSavedOffline, deletes the locally claimed copy with DeleteClaimedCycleCountLocationOfflineById and saves the email. The comment even says this differs from Remove on purpose: it does not queue a removal. So when the device reconnects, the server row for that cycle count location still has removed unset. The fix is to call CycleCountLocationCountDataAccess.AddRemoveCycleCountLocation with the cycle count and location ids, both online and offline, before the local delete, so the offline sync sends it. The comment then needs to say the handler matches Remove. I queue the removal first, before the saved-offline branch, so it is recorded whatever the local state is. Separately, in the save path, returning early when continueSave is false clears savePressed but leaves notifyEmailAdded set. I reset notifyEmailAdded there too so a cancelled save does not leave a stale email notification behind.

For the test, I extend the existing offline cycle count scenario. After finalising, it opens B-01, activates the toolbar Menu item, taps the RedX.png image in the popup and confirms with Yes. After the network comes back, the wait condition also checks that cyclecountlocation 3 has removed = 1 on the server.